The reel spin animation in setslot rebuilds the same eleven-entry array of symbol materials from initscript on every one of its 15 frames, even though the materials do not change during the spin. Build that set once per spin instead. What the spin looks like should stay exactly the same.

Right now setslot lists the thirteen reel pieces once. Then it loops 15 times, and on each pass it allocates a new Material array with the eleven sprite materials: symb0 through symb8, wild and scatter. It gives every piece a random entry and yields for a frame. Nothing inside the loop reassigns those initscript material fields, so making the array again each turn only creates extra garbage while the coroutine runs. I'll move the symbols declaration above the loop, next to pieces.

One point to check. With the array built once, the materials are read at the start of the coroutine. If anything changed those initscript fields in the middle of a spin, the spin would keep the old ones. I'll look at where those fields are assigned to make sure that cannot happen during setslot. A test should confirm that the loop still runs 15 frames. It should also confirm that each piece always gets one of the same eleven materials, with Random.Range(0, symbols.Length) covering every one of them.